The ads updater's cockpit code is hard to follow. The comment on the three initialization steps reads as a guess about where the calls come from. The cross-promotion setup stores the singleton in a local that is never used, and its parameter name is misleading. This code should state its intent plainly, without changing behaviour.

The constructor sets stepsToInitialize to 3. Its comment says only the cross-promotion callback is seen calling StepFinished, and that the other two calls "must" come from the pop and priority setup. That is uncertain wording about an invariant the init sequence depends on. I want the comment to state the three sources outright: pop setup, priority setup and the cross-promotion callback. Before I write that, I still need to check that the pop and priority paths really call StepFinished. InitCrossPromotions subscribes to CrossPromotions.OnInitialized before calling CrossPromotions.Instance. It assigns the result to a local that nothing reads, so I drop the local but keep the call, because that call is what triggers initialization. I keep the subscribe-first ordering. I also rename crossPromotionsJObject, since the parameter is a JArray.

The same cleanup applies elsewhere. The call site that invokes AdsUpdater.Instance also discards an unused local, and a few poorly named variables and parameters get clearer names. Behaviour must stay identical. A test should confirm that initialization still finishes only after all three steps report, including the case where cross-promotions complete during the Instance call.